Two device operations in the TORVEZA admin console end in the ERROR progress state when they report a 200/401-warning result. The operation has actually finished, so the console shows a failure for a normal completion. These operations should report a finished state instead.

In two places, the code sets devInfo.Result to a warning through DeviceCtrl.MakeDllRetCode(200, WID_COM_RET_401_WARNING) and then calls the callback. Right before the callback, it sets devInfo.DeviceState to eProgressDeviceStates.ERROR. That state probably applies on the normal exit path as well as the warning branch, since the assignment sits after the if block. Either way, whoever reads the callback treats a completed operation as an error. That is likely why progress displays look failed.

The fix is to set DeviceState to eProgressDeviceStates.DevEnd at both sites and keep the Result logic as it is. The warning code still carries the "completed with warning" detail, and the state only says the device has finished. Genuine failures are handled in the catch blocks, which I leave alone. I still need to check that listeners handle DevEnd correctly. A test should show that after these paths finish, the callback gets DevEnd, with the warning result when that branch is taken.